The approval-state names used around fee claims and other documents have drifted. The same "not yet checked" state is written as WaitCheck, None, NotCheck or Ready depending on the module, and a rejected claim is called NoPassed here. Readers can't tell whether these are one state or several, and a comparison against the wrong name can quietly stop matching. The fee save flow should use the single agreed set of state names while keeping its behaviour: a new claim starts unchecked, a rejected claim can be resubmitted, and related co-employees and interunits update as they do now.

The fee save path uses the check state in four places. On insert it sets feeInfo.CheckStatus to WaitCheck before calling Dal.InsertFee2. On update it sets IsUpdateFlow when the claim has no WFInstanceTypeId and its CheckStatus is NoPassed, meaning a resubmission. It then reloads the stored state through GetFeeDetails. It relates co-employees unless that stored state is NoPassed. Only when there is no workflow instance, and the stored state is null or WaitCheck, does it replace the interunit links by deleting them with DeleteBatchCoObjectRelation and inserting them again.

The CheckStateType members are being consolidated across the solution. The mobile rights code, the web edit guard, the service-fee manager and the gather DAL all move their pre-check names to CheckBefore. Passed becomes CheckPass in the mobile code. In this file, WaitCheck becomes CheckBefore and NoPassed becomes CheckFailure. I'm renaming in place rather than keeping the old members as aliases. Aliases would leave the ambiguity behind, so any consumer of the enum can still pick the wrong one. A rename lets the compiler show every site that still needs to move. FlowType and SignStateType get the same treatment elsewhere.

The risk is persistence. CheckStateTypeDBMap.ToDBString has to produce the same stored value for CheckBefore that it produced for WaitCheck, and CheckFailure has to match what rejected records already hold. If it doesn't, existing rejected claims would stop counting as resubmissions, and interunit replacement would stop firing. I still need to check that mapping, and the parsing in the other direction. The nearby comments still mention WaitCheck and NoPassed and should probably be updated too. Tests should cover four cases. A new claim is stored in the pre-check state. A rejected claim with no workflow instance sets IsUpdateFlow. A rejected claim skips the co-employee relation. Interunit links are replaced only when the stored state is null or pre-check.